ResourceDecryptor calls helpers whose class and method names are meaningless: LKPRAJOOLR.SXKNDFGPFU for decompression and LKPRAJOOLS for the cipher. Readers cannot tell what these do. The helpers should have descriptive names so the resource-loading path can be maintained, with behaviour unchanged.

ResourceDecryptor calls the unpacking helper on two paths. When flags is 1, it unpacks inputReader.BaseStream straight into the result stream. On the other path, it decrypts first, rewinds result to position 0, unpacks into a fresh MemoryStream and swaps that in as the result. The algorithm factory throws NotSupportedException for an unrecognised code and otherwise constructs LKPRAJOOLS. None of these names says what the code does, and the same opaque naming runs through the project. DeviceActivator, for example, looks up strings through LKPRAJOOLL.SXKNDFGPFU, which is becoming global::StringTable.Get.

I want to rename the types themselves to HiddenResourceStream with an Unpack method, and to CustomSymmetricAlgorithm. A thin, well-named wrapper over the old types would only add indirection and leave the unclear names in place. Because this is a pure rename, every call site has to move with it. Any reference by string or reflection still needs a look. A test should check that resources on both the flags-1 path and the decrypt-then-unpack path come out byte-identical to before. It should also check that an unsupported algorithm code still throws the same NotSupportedException message.